Device connection handling leaks and misbehaves around the edges. When the startup scan of already-connected devices overlaps with a hot-plug arrival, both can try to pair a device's two channels at the same time. A handle whose device path can't be parsed is logged but left open. If a device's first channel is unplugged before its second arrives, the half-paired entry stays behind with its handle open. All three should be cleaned up so plugging and unplugging stay reliable.

Today `Startup` runs from two places: the delayed task that walks `_usbBond.GetExistingDevices()`, and the USB event handler when a device arrives. Each call pairs channels through `_partialDevices`, and nothing stops the two paths from running at once. A device that arrives while the initial enumeration is still going can then race it on that dictionary and on the pairing decision. I want both callers to take `lock (_partialDevices)` around `Startup`. That one lock serializes pairing without touching `Startup`'s own body. Monitor locks are reentrant, so this still works if `Startup` probably locks the same object inside. I'll leave a comment saying why both sites must hold the lock.

In the path-parsing branch, when `busPath` is null or empty, the code logs an error and returns while still holding an open `handle`. Disposing it before the return is enough.

`RemoveDeviceByIndex` only looks at `DeviceMap`. A partial entry whose `DeviceId` matches the unplugged index is never closed and stays in `_partialDevices`. I'll remove and dispose those entries under the same lock before the `DeviceMap` sweep. The matching entries have to be copied with `ToList()` first, because a plain Dictionary can't be changed while it is being enumerated.

Tests should check three things. A partial device unplugged before its partner arrives is disposed and gone from `_partialDevices`. An unparsable device name leaves no open handle. An arrival during the initial enumeration still ends in exactly one paired device.